In iText XML reports, a `<pagecount/>` in the body does not get the total page count; that only works in headers and footers. A `<datetime>` with a font but no size attribute fails. An EAN-13 barcode with a 5-digit supplement, indented across lines, should also render. All three must work in ordinary report bodies.

When `CreateFont` reads the size, it calls `ToString()` on `attributes["size"]`. If the attribute is missing, that is probably null and throws, so the existing `size == 0` fallback to 10 never runs. Passing the raw value to `Convert.ToInt32` turns null into 0, and the fallback then applies. For `NodePageCount`, the template-backed chunk is only built inside `_isHeaderTag || _isFooterTag`. In the body, the node falls through to the later page-number handling. I'll drop that guard so the body also gets a `TemplatePageCount` that is filled in later. I still need to check that the page event handler writes the template whenever it exists.

The barcode case probably leaves `_startWithBarcode` set after the element ends, which would affect the elements after it. I'll reset it in the default `EndElement` branch. The test should check for two pages, "(2)Tj" on page one, and today's date in yyyy-MM-dd format.